When the 3D mesh buffers for positions, normals and triangle indices are described, each stride is set by parsing the string "3" at runtime. The values should be written plainly as numbers, so the mesh setup reads clearly and does no needless parsing.

In the mesh-building code, the descriptions for vertex positions, vertex normals and triangle indices each get their Stride from ushort.Parse("3"). The result is always 3, but it reads oddly. It does string parsing on every call, and it hides a fixed value behind a method call. Each description also sets a Format (Printing3DDouble for positions and normals, Printing3DUInt for indices), and the nearby comments say each entry holds three values. A plain 3 matches those comments directly.

I'll set each Stride to the literal 3. Stride is probably a uint field, so a constant int literal should convert implicitly without a cast. I'll confirm that it compiles. No other logic depends on how the number was produced, so buffer allocation and the assignments to mesh stay the same. A test should check that all three descriptions still report a stride of 3 and that the built mesh is unchanged.